When I edit a contact history entry in its form and then use File > Save and Close, none of my edits are kept. Subject, type, context, start date and time, duration and notes all go back to their old values. The form should write every edited field back to the entry, so the changes survive saving both the history entry and its contact.

ContactHistoryForm overrides LoadData and copies the entry's subject, type, context, start date/time, duration and notes into the controls. Its own comment says nothing in the class writes them back. The class has no SaveData override, so whatever the user edits is thrown away when the form commits. The cause is a missing save path. The fix is to override SaveData, call base.SaveData() first, then take the values from subjectEdit, typeCombo, contextCombo, the date and time editors, durationEditor and notesEditor and put them on TypedInformationForm(). The record class's StartDateTime has only a getter, so it also needs a setter that writes the raw field.

Edge cases need care. A combo with nothing selected should leave Type or Context as they are rather than cast a null. The start date should be written only when startDateEditor.HasDate, joining the chosen date with the time editor's TimeOfDay. Duration is parsed through GetTimeDuration and stored as minutes. I also need to update the LoadData comment. A test should open a history entry from the contact form's history grid, change the subject and duration, use Save and Close on both forms, and check the ContactHistories row holds the new subject and a two-hour duration.